The PersonalItem JSON update issues an UPDATE on the same connection while a data reader over PersonalItem is still open. That only works on providers that permit a second active command during a read, and elsewhere it fails. The update should run correctly on any provider.

Right now the loop reads PersonalItem through selectCommand.ExecuteReader(). For each row it builds new_json through ConvertJson and calls Update on the same connection while that reader is still open. The existing comment admits this depends on the provider allowing a second command during a read, so on providers without that the UPDATE throws or blocks. ConvertJson also receives the connection and may query it, which is probably the same issue.

I'll read the whole result into a DataTable first, close the live reader, and then loop over rows.CreateDataReader(). The loop body keeps indexing rdr["json"] and rdr["item_id"] unchanged, and the comment has to be rewritten to match. Enabling multiple active result sets would tie us to one provider. Collecting only IDs would need a second query. The cost is holding the whole table in memory, which is fine at this scale. A test should run the update and assert that every item's JSON is rewritten without an open-reader error.